The note spawner uses a placeholder field name, `poo`, for the position of the next arrow in a dance sequence, and a matching `ResetPoo` handler. The health bar script uses a similar name, `poop`, for its lerp timer. These names say nothing about what the values do and look unprofessional in a shared codebase. Give these members names that describe their purpose and drop redundant casts nearby. Gameplay must not change: the same spawn timing, the same sequence replay after choosing ends, and the same health-bar easing.

In the spawner, `poo` is an index into `DanceSequence.playerArrows`. Each time the counter passes the interval `1f / GameManager.instance.beatTempo * DanceSequence.spawnRate`, it spawns the arrow at that index and increments it. It is reset to 0 in `Awake` and in `ResetPoo`, which `Start` subscribes to `EventManager.instance.EndChoose`. The comments already describe it as the next arrow in the sequence, so I'm renaming it `arrowIndex` and the handler `ResetArrowIndex`. The handler is private, so the only reference I have to update here is the `EndChoose` subscription. I should still search the project for any place that unsubscribes by the old name.

The `(bool)` cast on `currentNotes.Peek()` is noise if `NoteObject` derives from a Unity object, which is probably the case given the comment about destroyed notes. That type's implicit bool conversion already does the "not null and not destroyed" check, so a bare `if (currentNotes.Peek())` behaves the same. The empty-queue case still throws from `Peek` and is swallowed by the existing catch, and I'm leaving that alone. In `Health`, `poop` is the interpolation factor passed to `Mathf.Lerp`. It grows by `Time.deltaTime` until it reaches 1, then `lerpTime` is cleared and it is reset, so `lerpProgress` fits. The second `(float)` cast on `OGhealth` is redundant because the first operand is already a float. The division by zero noted in the comment is unchanged.

This is a pure rename and cleanup, so a test should pin down that nothing moves. A sequence should spawn exactly `playerArrows.Length` notes at the same interval, should spawn again from the first arrow after `EndChoose` fires, and the health bar should still ease to `curHealth / OGhealth` and then stop.